The S32K1 SWD design algorithm still declares its logger through the old AlbeRo.Logger types, FENBENOLogger and FENBENOLogManager. The driver interfaces and logger are moving to the DataIO namespace, so this reference has to follow. Otherwise the project no longer compiles alongside the rest of the algorithms.

In the S32K1 design class the static Logger field is typed AlbeRo.Logger.FENBENOLogger and comes from AlbeRo.Logger.FENBENOLogManager.GetCurrentClassLogger(). The neighbouring classes, AlgoSwdIdCheck and VhdlMB3Api, are switching to DAIOLogger and DAIOLogManager in DataIO.Logger. Their using directives for the Viper driver interfaces are also moving from AlbeRo to DataIO. This field is written fully qualified instead of through a using, so a namespace swap at the top of the file would not reach it. I have to rewrite the type and the factory call inline as DataIO.Logger.DAIOLogger and DAIOLogManager.GetCurrentClassLogger().

The constructor's Logger.Debug call that reports the buffer size should keep working unchanged. That assumes DAIOLogger has the same Debug signature, which I'll confirm. Any other AlbeRo references elsewhere in this file, including usings, probably need the same treatment and still need a look. There is little to test beyond the build succeeding. Constructing the class and hitting the debug log once would confirm the logger resolves.